When a user opens an article that has no text of its own in the text editing dialog, the editor should show the default the layout's text style defines for that field, rather than an empty editor. Otherwise users start from a blank page, and the layout's intended starting content is lost. Cancelling the dialog must leave the article unchanged.

Only a new test is needed here. It pins down that the text editing dialog falls back to the style's field default when the article lacks a value. In the fixture project I add a StyleDefault named "default" with RawValue "<p>Vorgabe</p>" to the "Text" field of the "Text" article style, which I look up through StyleManager.GetArticleStyleByNameCached. Then I open an article whose only field is the title "Ohne Text". The editor surface is the TextBox whose parent is the ChromiumWebBrowser, and it fills in asynchronously. So the callback keeps returning false until the surface has text, then records that text and clicks buttonCancel.

The test asserts two things. First, the shown text equals the default exactly. Second, editArticle returns null, which I take to mean cancelling stores nothing, so the default is never written into the article. Checking for non-empty text rather than some intermediate state keeps the test from racing the browser's load. Whether the dialog already applies defaults still needs a look; if it does not, the fix belongs in the code that loads the dialog.